Chinese (GB1) fonts set up with code page 1200 or 1201 do not get a usable text encoding. The charset identifier for these cases holds a CMap name instead of a text encoding name. Both Unicode code pages should convert text correctly, with the right byte order.

In the code-page switch, cases 1200 and 1201 set `cg` to "GB1", pick a CMap encoder for `ch` (UCS2 or UTF16, in H or V form per `IsVertical`), and set `ci` to "UniGB-UCS2-H" or "UniGB-UTF16-H". `ci` probably ends up as the name of a .NET text encoding, so that text can be turned into bytes, for example through Encoding.GetEncoding. The CMap name is already carried by `ch`. A CMap name in `ci` is not a valid encoding name, so lookups for these two code pages probably fail. Even if they did not fail, the strings would not say which byte order to use.

I am setting `ci` to "utf-16" for 1200 (little-endian) and "unicodeFFFE" for 1201 (big-endian). That keeps the string form the other cases probably use, and it matches each code page number. I leave `cg`, `ch` and `ce` unchanged, and the vertical choice still comes only from `ch`. I still need to check where `ci` is read, and whether the UCS2 CMap expects big-endian bytes, because 1200 is little-endian. A test should build a font with each code page and check that the encoding resolves. It should also encode a short Chinese string and check the byte order.